Feature runs currently send no usage metric, so nobody can see which features and modules are used or whether a run ended well. A run of the active feature should send its metric, with the feature and module filled in when the caller leaves them out. Callers must be able to choose whether a failed send throws or is only logged as a warning.

The metrics handler already has TrySend(id, metric), which returns a bool. Nothing sends a metric for a feature run. I plan a SendFeatureMetric that does nothing when the args are null or when ConfigManager.Feature.ActiveFeature is null. A metric with no active feature behind it would have no key, and a missing metric is easier to deal with than a wrong one. The method fills FeatureKey and ModuleKey with ??= from the active feature, so values the caller sets itself are kept. It sends under the id "Feature", and when TrySend returns false it throws InvalidOperationException so the failure is not lost silently.

Most callers sit in the browse path and must not break a user's run over telemetry. For them I add TrySendFeatureMetric, which catches any exception, logs it at ErrorLevel.WARNING through ErrorHandler.LogError, and returns false. A new factory builds the args from a BrowseResult. Tests should pin down four things:
- No send happens when there is no active feature.
- Keys the caller supplies are kept.
- A failed send throws from SendFeatureMetric.
- TrySendFeatureMetric returns false and logs when the send fails.